When only some invoice lines are checked, the "All goods received" switch on the receipt details page shows as on. Simply opening the checklist can then mark every other line as checked. The switch should be on only when there are lines and all of them are checked, and viewing the page must never change any line.

Right now the CheckedAllItems getter returns true as soon as any item is checked, despite its name. The setter writes its value onto every item without condition. So with one line of three checked, the getter reports true. When the details page binds its switch, that true probably gets written back through the setter and checks every line. That is how merely opening the checklist marks goods as received. I am making the getter true only when Items is non-empty and no item is unchecked, so an empty list counts as not all received.

I could just fix the getter, but a binding that echoes the current value back would still rewrite every item. So the setter should return early when the value already matches the getter. Only a real change of the switch then pushes onto all items. This also changes UpdateCheckedAllItems: passing false now clears items only when every one is checked, and passing true changes nothing. I still need to check its callers. A test should check one line of three, open Details, see the switch off, and see the other lines still unchecked.